The simulation store and a few neighbouring helpers carry small bits of noise that make the code harder to read and trip style warnings: a null passed through an explicit cast it does not need, extra parentheses around an expression that is then cast, and a distance helper whose parameters are named a, b, c, d. Nothing is broken at run time. The wish is for these spots to read plainly and quietly, with the same behaviour and the same SQL, so that real warnings stand out and a reader can see which coordinate is which.

In the constructor of SimulationStore, the prepared insert command gets fifteen parameters, one per events column, each built as a new SqliteParameter with the value (object?)null. Further down, the overlap check runs a LAG window query over assigned events and reads the count with (long)(c.ExecuteScalar()!). Both work; the cast on null and the inner parentheses are just redundant. In the rules helper, Distance takes four doubles named a, b, c, d and passes them straight to RouteDispatch.Maps.Distance, so the call site says nothing about which argument is latitude and which is longitude.

For the parameters I drop the cast and pass plain null. The point to check is overload resolution: SqliteParameter also has constructors taking a SqliteType, but that is an enum, so null cannot bind there, and it should probably still land on the (string, object?) overload. I'll confirm the compiler agrees and that no ambiguity warning appears. For the scalar read, the null-forgiving ! is a postfix operator and binds tighter than the cast, so (long)c.ExecuteScalar()! means exactly what the parenthesised form meant; it is still a direct unbox of the COUNT(*) result. For Distance I rename the parameters to lat1, lon1, lat2, lon2 in the order they are already forwarded; the body stays the same call. Renaming changes nothing for positional callers, but any caller using named arguments such as a: would break, so I need to search for those.

The query text, the column order in the VALUES list, the 0.00001 tolerance and the returned tuple stay as they are, so no behaviour moves. A test worth keeping pins that Add still writes a row with the expected fields and that the overlap count stays zero for touching slots and one for a slot starting before the previous end.